In the Mirror Land level (level 15), turning the view right at the start and then turning back should finish cleanly, with the hero still alive, and the hero should stay visible while climbing ladders. Right now this case is unreliable and nothing pins it down.

The content generator builds every block model as a full-depth cube, and ladders ("les…" models) get the same treatment. A hero climbing one is then inside the geometry and hidden by it. It is probably also related to what happens around the hero when the view rotates. The fix I want is in the generator: scale a ladder's vertex Z by a depth factor of 0.25, so it becomes a thin slab like the rope and sign and the hero stands in front of it. The alternative would be special-casing ladder drawing or collision in the game, but that spreads the fix across more code than a two-line change to the model data. Whether rotation with the hero on or near a ladder still needs adjusting elsewhere is something I still need to check.

The regression test loads through Play(game, 3) and asserts that levelNum is 15. It presses D and idles 120 frames, then asserts that rotating is false, angle_h is 180 and hero.dead is false. It then presses A and checks the same things with angle_h back at 0. Both directions matter: a turn that works one way can still break on the way back.